When the floating origin shifts, the physics colliders spawned around the player are only moved on the next periodic cleanup pass, which compares the origin against a remembered value. Until that pass runs they sit at stale positions, and the cleanup routine mixes two unrelated jobs. Colliders should be repositioned as soon as the origin shift happens, so physics never works against misplaced geometry. Expiry of unused colliders should stay as it is.

Right now `Update` does two things. It expires entries in `spawned` whose `LastUsed` is more than `KEEP_SECONDS` old. It also spots an origin change by comparing a static `lastOrigin` with `FloatingOrigin.Origin`, and if they differ it moves each surviving collider's transform to `FloatingOrigin.RealToFake(pair.Key.Vector)`. That ties correct placement to when `Update` happens to be called relative to the shift, so there can be a window where colliders sit at the wrong fake positions. Since there is an `OnOriginShift` mod callback, I would rather react to the event itself. I'll drop `lastOrigin` and the shift branch from `Update`, and add a `ModCallback` handler for `EModCallbackType.OnOriginShift` that walks `spawned` and recomputes every position from the real key.

Recomputing from the real key with `RealToFake` is better than applying the shift delta: it is idempotent and does not depend on the delta's sign convention. The handler also repositions entries that are about to expire. That is harmless, because the next `Update` still destroys them. I still need to check that the callback fires after `FloatingOrigin.Origin` is updated, and whether it can fire while `spawned` is being iterated elsewhere. A test should shift the origin and check that spawned colliders are at the new fake positions right away, before `Update` runs. It should also check that expiry still happens.